Level mode counts pickups of the level's target type and raises a completion event when the count reaches the target. Beyond that, it does very little. The player never sees how far they have got, and reaching the target does not end the level. No reward is paid, the next level is not unlocked, and no result message appears. Entering from the level-select screen also does not reliably put the game into level mode. What is wanted is a level that shows live progress, ends cleanly on success, records the result, and shows a per-level result tip.

Right now the manager reads targetNum from ModelLevelManager's level message in Initialize and resets curNum and isComplete. The counting method bumps curNum when the type matches. Once curNum reaches targetNum, it sets isComplete and dispatches ModelLevelCompleteEvent. That is where the flow stops: nothing updates any UI, nothing changes game state, and ModelLevelManager never hears the outcome. So rewards and unlocks never happen. The new StartLevel path from the level-select panel goes through GotoGameScene. I want the game scene to learn that it is in level mode from LTUIInterface.instance.gameModel, so I set GameControl.Instance.isLevelMode in Awake. I null-check both singletons because the scene may be opened directly in the editor.

In Initialize I load the tip config once through FileUtil.loadConfig into a list. I show ModelLevelGamePanel and write curNum/targetNum into its progressLabel. I refresh that label on every successful count, guarding against the panel instance being null.

I add a single public LevelEnd(bool isWin) so that a future fail path can reuse it. It sets GameState.LevelComplete and calls gameOverAndGetReward. On a win I pass at least the level's targetPoint. Otherwise a SetTargetNum override below targetPoint could stop the reward logic from treating the run as a pass. On a loss I pass curNum. It then looks up the tip by levelID and falls back to a default LevelModelTipAttribute, so a missing config entry still shows something. The completion event still fires before LevelEnd, so existing listeners keep working.

A test should check a few things. The progress label should track each count. LevelEnd(true) should fire exactly once when the target is reached, and isComplete should block any later counts. Wins should report at least targetPoint. A level with no tip entry should still show the result UI.